The hatch code refers to border and draw types by names that no longer agree with the rest of the program. The hatch class uses NONE, CLOSED_POLYGON, CURVE, BEZIER_ELLIPSE, BEZIER_BORDER and CLOUD_BORDER for its border types and SYS_HATCH_OBJ as its draw type. Other files name the same kinds of values differently, for example ENG_CIRCLE and ENG_ELLIPSE, so at most one set can match the enum definitions. Please bring the hatch class in line with the single agreed naming used elsewhere, so the project builds again. Hatch drawing, bounds and island behaviour must not change.

The hatch class works out almost everything from its border type. The outline-path builder returns null when the type is NONE or when there are fewer than two points. Otherwise it picks a GraphicsPath primitive by type. CLOSED_POLYGON becomes AddPolygon, CURVE becomes AddCurve, and the two Bezier kinds become AddBeziers. There is a closed-curve branch and a rectangle branch, and CLOUD_BORDER builds a cloud path through the view. The bounds code treats the cloud type on its own, and it regenerates the real outer points for the Bezier ellipse and Bezier border cases. GetSystemDrawType returns SYS_HATCH_OBJ. The island type accessor returns NONE for an index that is out of range.

The trouble is that these member names do not agree with the other files that read and write the same HATCH_TYPE and DRAW_TYPE values. One caller compares a hatch's m_htBorderType with ENG_CIRCLE and ENG_ELLIPSE, while this file uses BEZIER_BORDER and BEZIER_ELLIPSE for the same shapes. The project is settling on one vocabulary: NULL for "no type" and STAND_BY for the idle draw state. The plain shape names are CIRCLE, ELLIPSE, POLYGON, CURVE and CLOSED_CURVE, and POLY_CLOUD names the cloud outline. The callers are moving to those names together, so this file has to follow.

The renaming here is mechanical, but the mapping needs care so that no branch ends up on the wrong primitive. NONE becomes NULL, CLOSED_POLYGON becomes POLYGON, and the open-curve case becomes JOIN_END_CURVE. BEZIER_ELLIPSE becomes ELLIPSE and BEZIER_BORDER becomes CIRCLE, so both still go through AddBeziers, because circles and ellipses are stored as Bezier control points. CLOUD_BORDER becomes POLY_CLOUD, and the hatch's draw type becomes DRAW_TYPE.HATCH. I am not adding aliases or keeping the old names next to the new ones. Two spellings for one value would bring back the same confusion the caller-side changes are removing.

The edge cases stay as they are. The NULL and fewer-than-two-points guard still returns null, and GetOuterRegion and GetInnerRegion then receive that null, as the comment says. The out-of-range island index still returns the "no type" value. The default border type for a new CHatch becomes NULL. Cloud bounds still come from the generated cloud path. The ellipse and circle bounds still replace the raw nodes with the real outline. The closed-curve and rectangle branches probably need no edit, but I should check that their enum names also match the agreed set.

Other places still need a look. The serializer or file loader probably stores these enums by name or by value, so if saved files keep names, old documents could stop loading. The caller that maps the hatch border type to a draw type has to use CIRCLE and ELLIPSE consistently with this file. Anywhere that still creates hatches with the old names has to be updated in the same pass, or the build stays broken.

A test should build a hatch with each border type: NULL, POLYGON, JOIN_END_CURVE, the closed curve, ELLIPSE, CIRCLE, the rectangle and POLY_CLOUD. It should check that each one produces the expected path, or null where it should. It should also check that fewer than two points gives null, that GetSystemDrawType returns HATCH, that an island index out of range returns NULL, and that the bounding rectangles for cloud, ellipse and circle borders match what they were before the renaming.